The 3D smoke solver barely moves anything. Advection copies each cell's old value straight through, so smoke never travels. The diffusion and pressure solves weight six neighbours against a four-neighbour normaliser. The boundary routine is empty, so the outer layer of cells keeps its starting values and flow can leak out through the walls. I want advection to actually carry values along the velocity field, the relaxation to be a proper six-neighbour average, and the box walls to behave as solid faces that the edge cells follow. Without this the simulation does not look like smoke.

Right now the advection step back-traces a point (x, y) from cell (k, l, m) and works out bilinear weights. Every one of the four samples then reads previous[k, l, m], so the weights add to one and the cell just keeps its old value. The clamp on that point is also wrong at the top end: it allows values up to NumOfNodes + 0.5, which is past the last valid index. That bug only stays hidden because the samples never use i or j. I'm going to make the four samples read previous at i, j, i+1 and j+1 in the same m slice, and move the upper clamp to NumOfNodes - 1.5. With that bound the largest i is NumOfNodes - 2, so i + 1 stays in range. The lower clamp of 0.5 gives i = 0, which is also valid. This advects in the first two axes only. I'm leaving the third axis alone for now; extending it needs its own look.

LinearSolver takes a divisor c but ignores it. It hardcodes (1f + 4f * a) while summing six neighbours, so with a > 0 each sweep is not a normalised average. I'll use c in the solver and fix the callers. Diffusion will pass 1f + 6f * a. The pressure solve will pass 6f with a = 1, which gives a real six-neighbour average.

LinearSolver also calls set_bnd inside the innermost loop, once per cell. That was harmless only because set_bnd does nothing. Once set_bnd has a body, calling it per cell would be costly, and it would also write the boundary in the middle of a sweep. I'll call it once after each full sweep, still 20 sweeps in total, and change the stale "free boundaries" comment in the diffusion routine to match.

For set_bnd I'll copy each face cell from its inner neighbour, the same as the interior-only scheme but with walls. For b == 1, u is negated on the two faces across the first index. For b == 2, v is negated on the faces across the second index. That way the velocity normal to a wall cancels at the face and no flow leaves the box. There is no third velocity component here, so the faces across the third index just copy. The loops run over indices 1..last-1 on each face, so the edges and corners of the cube are not written. I'm accepting that for now rather than averaging them, but it's worth noting. The class summary also needs to change: it currently promises that the outer layer stays at its starting values, and that will no longer be true.

The 2D counterpart is probably meant to follow the same contract of interior cells plus set_bnd-driven edges. Its solver steps still need a look so the two classes don't drift apart.

For tests, I want these checks:
- Zero velocity leaves a field unchanged under advection.
- A uniform field stays uniform under advection and under diffusion, which catches a wrong divisor.
- Very large velocities don't throw index errors, which pins the new clamp.
- After a solve, each face cell equals its inner neighbour, with u negated across the first index when b == 1 and v negated across the second when b == 2.
- A density blob actually shifts in the direction of a constant velocity.